On the settings page (asetusForm), the controls do nothing when used. Editing a cell in the grid, clicking or double-clicking a row, moving the track bar and pressing the preset buttons leave the stored value and the change flag as they were. The grid also does not update when the selection moves, and closing the page does not clear its open flag. As a result, users cannot change settings from this page at all, and nothing reaches the image or the online ECU. Every handler this page already has should run on the user action it was written for.

The form's partial class already contains a full set of handlers: C1FlexGrid1_AfterEdit, _Click, _DoubleClick, _RowColChange and _SelChange, TrackBar1_ValueChanged and _Scroll, Timer2_Tick, GroupBox2_Enter, Button1_Click through Button5_Click, and asetusForm_Disposed. Each has the right event signature, but none carries a Handles clause. No AddHandler call connects them in any code I know of, so they never run. The grid, track bar and buttons are drawn, but nothing reacts to them. The same is true of Button6 to Button10 and the input box handlers in the sibling part of the class.

The cause is plain: the methods are not bound to their controls' events. There are two ways to fix it. I can call AddHandler in the constructor or in Load, or I can declare each binding with Handles. I am choosing Handles. The controls are probably declared WithEvents by the designer, which still needs a look, and Handles keeps each binding next to the method it belongs to. AddHandler in Load would risk binding twice if Load ever runs again, and it would be one more list to keep in step with the designer. Each method binds to the control its name suggests. The disposal handler uses Handles Me.Disposed, so kartat.naytaAsetusTaulukko(asetusLomakkeenIndeksi) is cleared when the page goes away. The two input-box buttons in the sibling part are the only exceptions. Button12_Click has to bind to Button_ok.Click and Button11_Click to Button_cancel.Click, because those are the controls' names.

Once the handlers run, the guards they already contain start to matter. AfterEdit skips validation while the grid is being filled, so that loading does not set muutettu. That relies on the lataus flag being set while the page loads, which the new lataaAsetukset routine does. TrackBar1_ValueChanged also fires when the value is set from code, for example from C1FlexGrid1_Click. For that reason TrackBar1_Scroll, not TrackBar1_ValueChanged, sets muutettu, and that split has to stay. Timer2_Tick turns itself off after returning focus to the grid, so it runs once. GroupBox2_Enter is empty, so binding it does no harm. C1FlexGrid1_SelChange relies on mahdollisetArvot_napit.Visible to keep preset-only rows read-only, so binding RowColChange and SelChange together has to show the right panel before a user can type.

Binding the handlers is not enough by itself. The page also needs a Load handler that fills the grid from the image with the words at osoiteTaulukko(i), shows each value's text with naytaAsetuksenSelite, and leaves muutettu False. It also needs a Timer1_Tick that writes changed words back with saveInt16MemoryStream and, when online, queues them with cs.lisaaLahetysjonoon at RAMosoiteTaulukko(i). That timer should reload the page when cs.paivitaKartat is set and close it when cs.closeAllMaps is set. Load has to keep the page title beginning with "a:". arvonSyotto should search the whole 0..65535 word range, because every setting is a word.

I also need to check that every event name exists on the control it is bound to. In particular AfterEdit, RowColChange and SelChange must exist on the C1FlexGrid in use, or the build fails.

A test should open the limiter page through kartat.rajoittimet against an image in memory. It should check that the grid has 12 rows, that the word 6300 at 5864 shows as "6300" with unit "1/min", that row 10 reads "Ignition" and that the title starts with "a:". A second test should go online, clear the send buffer, select a row, call PerformClick on a preset button, then type a value on another row and let Timer1 run. It should then assert that both words reach the image and the send queue. That proves the handlers are bound and not merely present.